The spawning code that creates joints and merch no longer builds: every call that initialises a freshly spawned object with no owning shop is now rejected because the null first argument no longer resolves to a single Init. The spawners should compile again and behave exactly as before, with each object initialised with no shop, its item data at its spawn pose and quality 1.

Today each spawner gets the JointObject or MerchObject component from the new GameObject and calls Init(null, new ItemData { … }, null). After that, a joint calls DropWithPhysics, and merch either goes through its MovableCarry cast or looks MovableCarry up as a component. The failing piece is the bare null. Init probably now has more than one overload whose first parameter accepts a reference, so the compiler cannot choose. The other Init call sites, such as the maze pickup re-initialisation, need the same treatment. I still need to look for any remaining bare-null Init calls elsewhere.

I will cast the argument to (Shop)null at each call. That picks the shop overload the code always meant, and it passes the same value, so runtime behaviour does not change. A named argument would also work, but only if the overloads use different parameter names, and I would rather not depend on that. Removing or renaming an overload would affect callers I am not touching. The ItemData fields (Item, position, rotation, quality = 1f) and the null parent stay the same. A test should spawn each kind of object and confirm three things: the component initialises with no shop, the item data matches the spawn pose, and the physics drop and CancelPhysics(2f) still run.